Money arithmetic returns results that do not match their inputs. Adding two amounts in different currencies computes the sum in the left operand's currency but labels it with the right operand's currency and digits. Scalar arithmetic and splitting an amount into parts drop the decimal digits. Converting an amount flagged as a decrease applies its sign twice. Two currency objects with the same identity are treated as different. Generic formatting changes a shared format object for every later user. All of these should be fixed so results keep the correct currency, digits and sign.

The Money + Money operator adds first.InternalAmount to second.ConvertOrCheck(first.Currency).InternalAmount. That sum is in the first operand's currency. The operator then sets Currency, the visible currency in ConvertedCurrencies, and DecimalDigits from the second operand. The number is right, but the result claims a currency it was never computed in. The doc comment describes this behaviour, but it is wrong. I'll take currency, visible currency and digits from the left operand and update the summary to match. Converting the sum into the right operand's currency is the other option, but it costs an extra conversion step. Since the sum already exists in the left currency, labelling it honestly is the simpler fix.

The scalar operators (+ with a decimal, - with a double, multiply, divide) all build from CreateWithDefaults and copy only InternalAmount and Currency. DecimalDigits therefore falls back to the default. An amount set to three digits comes back with a different precision after something as simple as adding one. The same happens in the distribution routine that fills ceiled and floored parts. Each of these places should also copy DecimalDigits. The visible currency and CalculateAsDecrease can still revert to defaults. The + decimal doc comment is updated to say that digits are kept.

In the number-format builder, the generic-formatter branch writes CurrencySymbol straight into numberFormat. That object may be shared. The comment even says the change persists for later users, so one Money's code leaks into unrelated formatting. I'll clone the underlying System.Globalization.NumberFormatInfo, wrap it in a new NumberFormatInfo, and set the symbol on the copy. The clone only happens inside the genericFormatter branch, so the common path allocates nothing extra.

Convert passes Amount to the CurrencyConverter. Per the existing comment, Amount already has rounding and the CalculateAsDecrease sign applied. The new object gets CalculateAsDecrease copied onto it, so reading its Amount applies the sign a second time. A decrease of 10 converts to something that reads back positive. Converting InternalAmount instead means the sign is applied exactly once, when read. It also avoids rounding before conversion, and rounding is left to the read side.

ConvertOrCheck compares currencies with ==. On the interface type that is probably a reference comparison. Two separately loaded currency objects for the same currency then fail the check and go down the implicit-conversion or error path. Comparing ProgrammaticId with null-conditional access fixes this. Two null currencies still count as equal and return this, as before. A null on one side only counts as different. I still need to check that ProgrammaticId is a unique identity for currencies and that no caller relies on the reference check.

Tests should pin down each behaviour. For an EUR amount plus a USD amount, the result is EUR and uses the left operand's digits. A Money with non-default digits keeps them through +, -, *, / and through distribution. Formatting with the generic formatter leaves the shared format's CurrencySymbol unchanged. A decrease amount converted to another currency reads back negative, not flipped. Adding two Money values whose currency objects are different instances with the same ProgrammaticId does not trigger conversion or throw when implicit conversion is off.